Subclasses of the common wild activator component have no way to reach the slot's scene outside the scene-loaded callback. Machine-specific wild components, for example ones drawing extra visuals over the reels, need that scene available from load onward.

Today CommonWildActivatorComponent keeps the column count, the wild icon descriptors, the maximum wilds per reel, the wild reel indexes and a private anim icon holder. It gets a scene only through the OnGameSceneLoaded override, as a parameter. It keeps no scene reference that a derived class could read. A machine subclass that wants to attach nodes to the scene, or find nodes in it, has to catch that callback itself, or do without.

I plan to override Load, call base.Load first, and store context.Scene in a protected _scene field. That way subclasses get it the same way other components get their context, as StartSlotAnimationV3Component does with context.GameScene. I am not reusing the scene passed to OnGameSceneLoaded, because Load comes earlier in the component lifecycle. Probably nothing clears _scene on unload, so whether the context scene can be null or stale still needs a look. The added SlotCommon using is probably needed for related types. A test should check that _scene equals the context's Scene after Load.